After a logoff and login, a client's order that is still pending for the desk can appear twice in the Ordens list: once as the local placeholder and once as the server's restated pending new report. Its group can also count the wrong open quantity. After login, each such order should be listed exactly once, and its group's open quantity should match what its listed orders have open.

Today, under the multi-lock, a report for a ClOrdID shown locally as pending replaces the placeholder kept in `_pendingChildOrders`. It does this only when the report's status is neither PendingNew nor PendingReplace. The placeholder is removed from the list and its group, and its open quantity becomes `prevOpenQty`, which the order is compared against so the group drops what is no longer open. After a login the server restates orders of the day, and an order still waiting for the desk comes back as PendingNew. That report skips the replacement, so the placeholder stays and the restated order is listed beside it. The group's open quantity then counts both.

I am dropping only the PendingNew exclusion and keeping PendingReplace excluded. The placeholder itself also passes through this method first, so once PendingNew qualifies it would find itself in `_pendingChildOrders` and remove itself. The lookup therefore has to skip the case where the pending entry is the same object as `brkOrder`. The test should send a BI order and then log off and on. It should assert that the ClOrdID is listed once and that the group's OpenQty equals the sum of its open listed orders. Then it should accept the order so nothing is left waiting. That test calls `SendBi`, so `SendBi` has to be made internal.